The stepwise pressure-change calculation along a flow path assumes the mass flow is the same at both ends. It uses the known end's flow everywhere. That is wrong for fittings whose ports carry different flows, such as the legs of a tee where 6 kg/s and 4 kg/s combine into 10 kg/s. The static pressure change there misses the velocity change between the ports, so run and branch results are off by a fraction of a velocity head. When both ends' flows are known, the calculation should reflect each end's own flow. When the far end's flow is unknown, results should stay as they are.

At present the segment march takes the absolute mass flow of the known stream, scaled by RatedFlowRatio, and passes it unchanged into every call to Step. Step forms the mass flux at each end of a segment from that single flow and the local diameter from DiameterAt. So a path only sees a velocity change when its diameter changes. If the unknown stream already carries its own mass flow, as a tee leg does when the combined and branch flows are set, that flow is ignored. The acceleration term then misses the change from, say, 6 to 10 kg/s, and the same constant flow feeds whatever else in Step depends on the flux.

I plan to record the unknown end's flow once at the start of the calculation, scaled by the same RatedFlowRatio. If that end's flow is unknown, I fall back to the known flow, so the profile is constant and the result matches today's exactly. A small helper then gives the flow at any path fraction, changing linearly from the known end's value to the unknown end's. Step uses it in place of the constant flow when it builds gA and gB. The stepwiseFactor sign decides which end is known. When it is negative the helper treats port 0 as the known end, and otherwise port 1. I need to confirm this matches the marching direction Segments sets up. The linear change mirrors how DiameterAt already treats diameter, so flux and area vary together. A separate Bernoulli correction outside the march would double-handle the acceleration term.

Segments still sizes the march from the known flow, which is probably fine. Step also still receives massFlow directly, and I should check whether anything inside it uses that value instead of the fluxes. Friction now uses the interpolated flux too. That is a modelling choice worth keeping in mind.

Tests should cover tee legs with equal port diameters and differing flows. A combining run should lose an extra 0.64 heads going from 6 to 10 kg/s, and the branch an extra 0.84 going from 4 to 10. In dividing cases the same terms come back as recovery. A single pipe whose far end has no flow yet set must give the same results as before.